A sight buff sent from the server is meant to put the targeted role into the sight status while the buff is on, and clear it when the buff goes off. Today the role's status does not read as sight while such a buff is active. This needs fixing so that sight-driven behaviour and effects happen on the role.

ETBStatus keeps its status ids as plain constants, and the highest id in force wins. Right now ETBS_SIGHT is 59 and ETBS_DEAD is 60. The sight buff, Buff_ETBStatus_SIGHT, uses the number 60 for sight. In the same way EntityBase uses the raw 58 for floating. So a role under a sight buff is probably recorded under 60. That id currently means dead, so checks against ETBS_SIGHT never match. The cleanest fix is to make the constant follow the number the buff already uses: sight becomes 60 and dead moves up to 61. Dead still outranks everything else. I am not changing the buff instead, because the summary comment says these numbers are used directly by other code. I will also note 60 for sight in that comment next to 58 for floating.

Moving dead to 61 does not change the ordering. Anything that hardcodes 60 to mean dead, or compares against it, probably needs a look, and I still have to search the project for that. The fight test should pin down the whole cycle. When skill 20202 lands its buff 1003, GetETBStatus returns ETBS_SIGHT and the buff's effect object appears under the role. Once the buff expires and the server sends the buff-off, the status goes back to ETBS_NULL.